Several AST factory helpers, such as ModifyUserFirstOptions, ModifyUserLastOptions and the TRANSFORM builder, cast an optional Sequence argument to object before comparing it with null. This makes the code noisy and inconsistent. The null checks should read as plain comparisons. Passing null or omitting the argument must still produce Sequence.Empty, and a supplied sequence must still be passed through unchanged.

Today each of these helpers takes an optional Sequence<TdOption, SqlComma> or Sequence<SqlExpr, SqlComma> that defaults to null. It writes `(object)x == null` to choose between Sequence.Empty and the caller's value, then hands the result to the matching Create method. The cast forces a reference comparison and skips any equality operator that Sequence might define. Since the default is null, Sequence is a reference type. I want a plain `x == null` here. The other files changing with this probably make that form the intended one, either by giving Sequence an equality operator that handles null or by standardising the pattern across the project.

Before I drop the cast, I need to check how Sequence defines ==, if it defines it at all. An operator that dereferences its operands, or that treats an empty sequence as equal to null, would change behaviour. With that kind of operator, Empty could be returned where a caller passed a real but empty sequence, which is probably harmless. A null dereference would not be harmless. Tests should pin down three cases for each helper: with no argument or null the result holds Sequence.Empty, with a non-empty sequence the same instance is kept, and with an explicitly empty sequence the result is still empty.